The double-click handlers for the live, VOD, series and favourites grids in LocalPlayer use a terse pattern variable named `dg` for the DataGrid sender. The other VideoPlayer pages are getting the same naming cleanup, so these should read clearly too. Behaviour must not change: favourites still play only with exactly one row selected, and the other lists play with any non-empty selection.

Each handler checks `sender is DataGrid dg` and then reads `dg.SelectedItems.Count`. Favourites require the count to equal 1. Live, VOD and series require it to be greater than 0. After that check, each handler reads `CurrentItem` from its collection view as an `M3UEntry`. The name `dg` is only an abbreviation. Renaming it to `grid` makes the four handlers easier to scan and matches the clearer local names going into the other VideoPlayer files, where `ue`/`fe` become `topElement`/`overlay` and `maybeString` becomes `dayName`. Handler subscriptions there are also losing their redundant parentheses.

This is a pure rename of a pattern variable scoped to the block that encloses each `if`. I have to keep the comparisons exactly as they are: `== 1` for favourites and `> 0` elsewhere. I also must not touch the `m3uEntry` and `m3UEntry` names, because widening the cleanup adds risk for no gain. No new scope conflicts can arise because each `grid` is local to its own handler. No new test is needed beyond a build, though existing tests or a manual check should still confirm that a double-click plays as before.